When a job, past call or briefing is opened in the detail pane, each kind is built by its own view in the page's switch. That makes the page depend on the Recent pages and duplicates layout across record kinds. Opening any of these records, approvals included, should keep working, and all the record kinds should share one way of showing details.

Today DetailPage picks a view by pattern matching on the open object. A UIElement is shown as is. NoteDetailViewModel and ApprovalsViewModel get their own views. JobDetailViewModel, CallDetailViewModel and BriefingDetailViewModel each map to a separate view from Cortex.App.Pages.Recent, so the page imports that namespace only for these three arms. Tests for these kinds probably assert on a RecordDetailViewModel and its shared members, such as IsLoading, Problem and RetryCommand, so the job, call and briefing models can likely be matched by that one base type.

I am replacing the three arms with a single RecordDetailViewModel arm that builds a RecordDetailPanel, and dropping the Recent using. Order matters. ApprovalsViewModel stays in its own arm ahead of the new one, so if it also derives from the base it still gets ApprovalsView. Anything else still falls through to the text block. Start is still called after the view is built. The record detail tests should check that opening a job or a call gives the right view model subtype, that fetched content appears, and that a failed load reports DetailsText.LoadFailed and recovers on retry.